After a supervisor-assigned write-off, the screen does not refresh the special-expense quota figures. The paid-out amount and remaining balance stay stale, so a holder who no longer has enough balance is still offered for the next line. Each holder should appear once, with correct figures.

On the supervisor-assigned write-off screen, the quota table of special-expense budgets and the holder choices for each line are probably built once, when the screen opens. When a write-off is saved against a holder, nothing recomputes that holder's paid-out total or balance. The next line's holder buttons are then still checked against old figures. My test covers this case: 王大明's quota is 32,000, a 30,000 write-off leaves 2,000, and a 5,000 line should no longer offer him. I could subtract the amount in memory, but the database is the real record, so I will reload the figures from it after each write-off.

Reloading has its own risk. If the refresh adds rows without clearing the old ones, budgets such as 管理部特支費 would be drawn twice. The list therefore has to be emptied before it is refilled. The test should pin down three things: the reloaded 30,000 and 32,000/2,000 figures for 業務部特支費, a single 管理部特支費 row, and no 王大明 button on the 5,000 line.